The start-menu test only checks that More Game stays hidden off the Android main channels. Nothing checks that it appears on them, so a change that hides it everywhere would pass. A carrier publish channel should show More Game, and the test should prove it.

The main-menu test presses Help, About, Settings and Exit in one harness and checks the popups, the back key and the quit. Its comment says More Game is hidden off the Android main channels, and that is the only side tested. Reading the menu code, I take a carrier code such as PublishChannelCode.CMCC to count as a main channel, so that is the channel I will use for the positive case. I will reword the comment to "shows only on the Android main channels", so it states the rule from the side where the button appears.

I will add the case in a second, fresh GameHarness inside the same test. I set Yodo1SDK.publishChannelCode before StartAtMenu because the menu probably decides visibility when it starts. Then I assert that btnMoreGame.gameObject.activeSelf is true. publishChannelCode looks static, so CMCC could carry into later tests. I still need to check whether the harness resets it on dispose, or whether the test should put it back itself.